When the tool-centre path (`centriFresa`) is reduced along the Z, Y or X axis, the point that was just given its interpolated coordinate disappears from the list. The point before it and the point currently being read disappear with it. The path loses vertices it should keep, and the corrected coordinate never reaches the output. When a segment is collapsed, only the points strictly between the updated point and the current read point should be dropped, and processing should continue from the current point.

In each of the three axis branches, once the reduction condition holds, the code writes the weighted average of `rigaLetta` and `rigaAttuale` into `rigaUpdate` and stores it at `centriFresa[indiceRicerca - spostamento]`. It then sets `indiceRicerca` to `indiceRicerca - spostamento - 1` and calls `RemoveRange` from there with count `indiceRead - indiceRicerca + 1`. That range runs from one slot before the updated point through `indiceRead` inclusive, so it deletes the freshly written point, its predecessor and the current read point. The interpolation is pointless, and the path loses two extra vertices each time it collapses.

The fix is to make the range exclusive at both ends. `indiceRicerca` becomes `indiceRicerca - spostamento + 1`, the first element after the updated point, and the count becomes `indiceRead - indiceRicerca`. Only the indices from the one after the updated point up to `indiceRead - 1` are removed. After the removal, the element that was at `indiceRead` sits at the new `indiceRicerca`, so assigning `indiceRead = indiceRicerca` still points at the same physical point and the resetting of `stoRiducendo` and `inPuntoInterno` can stay as it is. Keeping the start index and only shrinking the count would still remove the slot before the updated point, so both values have to move together. The same arithmetic applies to all three axes, so all three branches need the same correction.

If `indiceRead` equals `indiceRicerca - spostamento + 1`, the count is zero and nothing is removed, which is fine. If `indiceRead` could ever be lower than that, the count would go negative and `RemoveRange` would throw. I still need to confirm how `spostamento` relates to `indiceRead` at this point. A test should run a short path that triggers one reduction per axis. It should check that the updated point keeps the interpolated coordinate, that the point at the old read index survives, and that the list shrinks by exactly the number of intermediate points.